Workbook handling fails in three ways. Looking a workbook up by name crashes when a workbook has no user name. A load that throws partway leaves the file path set, so a later Save can overwrite the good file with half-loaded data. Creating a sheet returns one even when it could not be attached to its parent. All three should fail cleanly instead.

In GetItemByName the Find predicate calls workbook.UserName.CompareTo(Name) directly. Any workbook whose UserName is null throws a null reference exception partway through the search. Guarding with a null check makes such workbooks simply not match, which is the right answer for a lookup by name. The load path's catch block reports the exception through PERC_ASSERT_FAILURE_EXCEPTION but leaves CurrentVwb pointing at the file. A subsequent Save would then write partial state over it. I want to clear both CurrentVwb and the InternalWorkbench copy in that catch, which probably matches what the other error paths in the load already do.

Sheet creation ignores the result of AddSheetToParent and returns the new sheet anyway, so callers hold a sheet that is not attached. Returning null when the add fails lets callers detect the failure. I still need to check that every caller of this creation method handles a null return.

Tests should cover three cases. A name lookup across a collection that includes an unnamed workbook should not throw. A load that throws should leave both paths empty. A failed add should give null.